The receive-payments helpers have several related faults. Any customer, payment method, account name, reference number or memo containing "<" or "&" produces a request QuickBooks cannot parse. A query with a From date but no To date sends an empty To element. A RefNumber or memo search with no matching record returns a collection with no Status entry at all. Because every call empties and reuses one result collection, a caller still holding an earlier result finds it wiped by the next call. Each call should return its own result, send valid requests, and always report a status.

Right now ClearVariables calls dicResult.Clear() and every public method hands back that same static NameValueCollection. Any caller that keeps a reference sees it emptied and refilled by the next call. The request builders concatenate caller values straight into element text. The query builder writes FromModifiedDate/ToModifiedDate and the TxnDateRangeFilter From/To pair whenever the From key is present, even if the To key is null. The response matcher walks the returned records and compares node["RefNumber"].InnerXml and node["Memo"].InnerXml, lower-cased, against the search string. If nothing matches, it simply falls out of the loop and adds nothing.

The shared collection is the simplest fix: ClearVariables should assign a fresh NameValueCollection instead of clearing the old one. Earlier results then stay intact and nothing else about the return path changes. I could ask callers to copy the result, but the class documents itself as returning the result. The same fix is going into the sibling classes (bill payment credit, customer, journal entry), so the library stays consistent. I update the summary comment on dicResult to match.

For the requests, I wrap the free-text values in SecurityElement.Escape. That means CustomerRef, DocNumber, PaymentMethod, PrivateNote and DepositToAccountRef go through it in the add builder and again in the second builder further down, which is probably the modify path. RefNumber goes through it in the query builder. Building the whole document with an XmlWriter would be cleaner, but it is a much larger rewrite, and other classes already use SecurityElement.Escape. Every call site is already behind a null check, so Escape never sees null. I still need to confirm that System.Security is available to this project. ListIDs, dates and amounts are left as they are. The comment above the add builder should now describe the escaping rather than the old raw-text behaviour.

The empty To element gets the same treatment as in the bill payment class. The filter still opens only when the From value exists, but the To element is written only when its own key is non-null. A half range therefore becomes an open-ended filter instead of an empty element.

Escaping changes the matching side as well. QuickBooks returns text such as "A&B" as "A&amp;B". InnerXml keeps the entity, so it would never equal the caller's raw string, while InnerText decodes it. The RefNumber and Memo comparisons should therefore use InnerText. After the loop, if dicResult["Status"] is still null, I add Query_NoMatch. I expect that value is already declared next to Success_Get, but I need to confirm it. That makes a miss report a status just like the other branches. The comment claiming nothing is added on a miss has to be reworded.

Tests should cover several cases. Two successive calls must leave the first returned collection unchanged. A memo or customer name containing "&" and "<" must produce a request that loads as XML and carries the text back out intact. A query with only FromModifiedDate, or only the TxnDateRangeFilter From value, must contain no To element. A RefNumber containing "&" must match its record through the decoded text. A search that matches nothing must return exactly one Status entry equal to the no-match value.